In the text-driven host, stepping or running before any algorithm is picked gives no clear message; it should say "Select an algorithm". Also, "grid 2 2" does not build a grid graph like the other graph kinds, because it is taken as the grid-overlay toggle.

Right now `ready()` only checks whether the algorithm needs a start or end node. So a `step` before any `algorithm` command gets past that check, and nothing tells the user to choose one. I'll track whether an algorithm has been chosen. I set it where the algorithm is rewound and clear it whenever the graph is replaced: on `new`, on loading a saved file, and when a special graph is built. A stale selection should not survive a new graph. `ready()` then reports "Select an algorithm" before it checks for start and end nodes.

The `grid` case catches every line that starts with "grid", so "grid 2 2" flips the overlay instead of reaching the enum parse in `default`. I'll guard that case on `w.Length == 2`. The two-word on/off form keeps working, and longer forms fall through to build a Grid special graph. The test should send `step` first, then `grid 2 2`. With `\r` stripped, the output should start with "Select an algorithm", then "Grid: Nodes: 4, Edges: 4", then the cycle line.